Assigning the registered tabs or types to a UserFieldEditor that has no handlers attached for its selection events fails, when it should quietly select the first tab and first type. Editors hosted without listeners should bind their lists cleanly, like those that have listeners.

In UserFieldEditor, OnModuleSelected, OnTabSelected and OnTypeSelected check whether moduleSelected, tabSelected or typeSelected is null, then cast and invoke Events[key]. Those fields are probably the static key objects for the Events handler list, so they are never null and the check always passes. When nobody has subscribed, Events[key] returns null and invoking it throws. Binding RegisteredTabs or RegisteredTypes probably raises these events as the first entry gets selected, so an editor with no listeners breaks. The fix is to test the looked-up delegate, Events[key], for null in all three raisers instead of the key. Fetching the delegate once into a local would be tidier, but checking the lookup is the smallest correct change and keeps the three methods alike.

The test builds an editor inside a Form with no handlers attached and assigns two tabs and two lookup codes. It checks that SelectedTab is the first tab and that the private TypeEditCombo, read through the TypesScreen.Field helper, has SelectedIndex 0.